The update notice, opened from the festival list, cannot show its notice rows today. Its list's row prefab is never given its script or its title and contents labels. The notice should list each entry with its title, contents and a shortcut button that takes the player to the target window, such as the campaign.

This file's prefab setup fills in row prefabs by adding their scripts. It gives EquipIcon its sprites and level label, and it adds the TutorialGridListItem script so that a tap plays the lesson. The update notice window is being built with an UpdateEventNoticeItemList that holds UpdateEventNoticeGridItem rows. The row prefab at "Prefabs/Festival/UpdateEventNoticeGridItem" gets no such treatment, so the list probably has no working cell to clone or fill. I follow the same pattern here: load the resource, add the component, run Kit.Fill to create its child objects, including the shortcut button, and Kit.Labels on _objectTitle and _objectContents so that text can be set.

The test should open the package shop and tap the row for festival 5. It should then check that the notice's title and contents are shown, find an active row titled "New stages" whose shortcut button is active, and tap the shortcut. It passes when the campaign window is active, the notice has closed, and no exceptions are recorded.